When I open the dialog for adding a new view, the name box should already hold a suggested name based on the last view's description. Instead the suggestion seems to get lost, so I have to type a name by hand every time.

The handler works out NAZOV from NOVY_NAZOV_POHLADU using the Popis of the last entry in POHLAD. It writes that into Form_NOVY_POHLAD.TextBox_nazov and positions the dialog 200 px right and 250 px below the main form. Only then does it call PREKLAD_NOVY_POHLAD, just before Show. That routine applies the translated texts to the dialog, and it probably also sets the name box to a default caption, which would overwrite the suggestion. I still need to look inside it to confirm.

The simplest fix is to change the order. Translate first, and fill in the computed name after that, so the translation cannot replace it. I would rather not change PREKLAD_NOVY_POHLAD itself, because it may be called from other places where resetting the field is still wanted.

POHLAD must still hold at least one view, or the index throws; this change does nothing about that. A test should open the dialog through the normal user path and check that TextBox_nazov shows NOVY_NAZOV_POHLADU of the last view's Popis.